Loading a template as a new document throws away unsaved edits without warning. If the current document has unsaved changes, the user should first get the usual save prompt. Choosing Cancel should leave the edited document exactly as it was, still marked dirty.

Inside the branch of DoLoadTemplate that handles toDocument, the code calls AppInterface.NewDocumentFromTemplate with the chosen file straight away. If that returns false, it shows the "template failed to load" message and calls CreateNewBlankDocument. Nothing checks GetDocumentIsDirtyState first, so an edited document is silently replaced. I will guard the call so it runs only when the document is clean or when m_appController.AskUserAndSaveChanges() returns true. I am assuming AskUserAndSaveChanges returns false on Cancel, which I still need to confirm. When the user cancels, the whole condition is false. That skips both the load and the failure path, so we don't get the error box followed by a blank document, which would wipe out the edits anyway. Folding the guard into the existing condition keeps the fallback behaviour unchanged for the normal path.

A test should mark the document dirty, for example by renaming it and calling DocumentModified. It then drives DoLoadTemplate(true), answering the file dialog with a template path and the save prompt with Cancel. Afterwards it asserts that the name is unchanged and GetDocumentIsDirtyState is still true.